The outline-texture code in CreateTexture, which builds a combined texture for a piece of furniture the first time that furniture type is seen, is hard to follow. Its locals carry names that mislead or say nothing: the width is called "wHeight", the sprite renderer and its sprite are "sp", "sp2", "sp3" and "sp4", the bounds rects are "rta" and "rta2", the offsets are "t2x" and "t2y", and the second loop counts with "i2". Someone reading or maintaining this code should be able to see what each value is. The texture produced, and everything else the method does, must stay exactly the same.

The block runs only when furnitureBorder in FurnitureGlobal has no entry yet for the furniture's furnitureType. It makes two passes over sprs. The first pass builds a world-space Rect for each SpriteRenderer from its transform position and its sprite's bounds extents, and unions them into newrect, with the first sprite as the seed. From that union it takes the pixel size at 100 per unit and allocates tmp with a 40-pixel allowance, which is a 20-pixel margin on each side. The second pass rebuilds the same per-sprite rect, works out the pixel offset from newrect's lower-left corner plus 20, and sets the _SecTex, _Tx, _Ty, _Sx/_Sy/_Sw/_Sh and _STw/_STh values on CombineTexture before each Graphics.Blit into the active render texture.

The logic is fine. The trouble is the names. "wHeight" holds a width, which misleads outright. "sp" versus "sp2" gives no hint that one is a SpriteRenderer and the other its Sprite, and the second loop makes this worse by moving on to sp3 and sp4 for the same two things. "rta", "rta2", "t2x" and "t2y" say nothing. I'm renaming the two size ints to pixelWidth and pixelHeight, the renderer to sr, the sprite to sprite, the per-sprite rect to sprRect, and the offsets to texX and texY. The comments already in the code describe these in just those terms, so the new names line up with them.

The second loop can take the same names as the first, and its counter can go back to i. Both loops declare their variables inside their own for statements, so the scopes don't overlap and C# accepts reusing the names. Giving both loops identical names also makes it obvious that the rect is computed the same way twice. One alternative the code suggests is to keep the per-sprite rects from the first pass and reuse them in the second. That would change the structure, not just the names, so I'm leaving it out. A small shared helper for building the rect is also possible, but the goal is a plain rename with no behavior risk.

I'm also dropping the (byte) casts in the transparent Color32. Color32's constructor takes bytes, and the literal 0 converts to byte implicitly, so the color stays (0,0,0,0). Nothing else in the expressions changes: the int truncation of width*100 and height*100, the +40 on the texture size, the +20 on the offsets, and the TextureFormat.RGBAHalf format with no mipmaps all stay as they are.

There are a few things I need to check while editing. I must not rename the shader property strings, because those are the names the material's shader uses and changing them would break the lookup. Before settling on names, I need to confirm that sr, sprite, sprRect, texX, texY, pixelWidth and pixelHeight don't clash with fields or outer locals that the later, unchanged part of the method might use. A local named sprite is fine next to the Sprite type, since C# identifiers are case-sensitive. I also need to check that no code later in the method uses wHeight or hHeight, and fix it if it does. Nothing outside this file should refer to these locals.

No existing behavior should change, so a test should confirm that output. A good check is to build the combined texture for a furniture type with several sprites at known positions and compare the result, both tmp's dimensions and its pixel contents, against the texture the current code produces. That would catch any offset or size that shifts by accident. Rendering sprites with a gap between them, or with the first sprite not at the lower-left, would also exercise the union and the offset math.